Hits typed into a team's hitter line do not become hitting events today, so the game recap cannot name who got hits in which inning. We want each hit entered on the line to count as an event in the inning that side is currently batting. A single later re-marked as a double, or a home run whose hit is entered afterward, should still count once, with the right type.

Today, ending a cell edit in the hitter grid only re-totals the side's batters and hits/RBIs. Nothing adds to the team's HitterEventsList, so the recap, and UpdatePull2's win-expectancy swing, have no events to work from. The awkward part is that the scorer records one extra-base hit in two columns: Hits and Doubles, Triples or HRs, in either order. Counting every increment would double-count. So in the view model I want one method that takes a side, the hitter and a hit type. It finds the batting inning from the opponent's pitcher lines: the first one whose Runs is still null. An extra-base hit upgrades that hitter's single in the same inning if there is one. Otherwise it adds an event. A plain hit is added only while the hitter has fewer events than Hits.

The grid handler snapshots Hits, Doubles, Triples and HRs before the edit. It then calls this method once per increment in the deferred dispatcher action. A test should play three innings, enter hit-then-double and HR-then-hit for the visitor, and expect exactly two events, both in inning 4, typed 2 and 4, with nothing recorded for the home side.